Live camera mode doesn't work when no video file path is configured: setup quits early even though no video is needed. Frames fetched from the native side also come back with the wrong dimensions, because width and height arrive swapped. Camera-only setups should start without a video path, and frames should have the correct size.

In initWebCam the guard returns as soon as vidPath is null or empty, without checking useVid. A user running only the live camera never reaches WebCamSelectionHelper.getBestCamera. I'll make the guard apply only when useVid is true. A missing path is still an error in video mode, so I keep the check there rather than drop it. During the same setup, frameData is reallocated for the requested size at three bytes per pixel. I'll also clear settings there, probably so that stale settings from an earlier run aren't reused. How settings gets repopulated still needs a look.

The frame fetch calls native_getFrameByteArray with height before width, but the native declaration expects width first. For non-square frames this hands the native code swapped dimensions. I'll pass width and then height, read from ARBackground as now. A test should check that camera mode starts with an empty vidPath, and that video mode with an empty path still returns early. It should also confirm that a non-square frame is requested with width first.